When a conversion stream is opened with a byte limit and a multi-byte character is split across the chunk boundary, reading stops early and the final characters are lost. A limited stream should return every character within its limit, whatever the chunking.

When a character is split across a chunk, the leftover bytes stay at the start of convbuf (numUnconvertedBytes) and the next read fills in after them. Today that read asks for only toRead - numUnconvertedBytes bytes. Then the kept bytes are added to bytesRead before bytesRead is added to total_size, so bytes that were already counted in the previous chunk are counted again. With a limit, total_size reaches the limit too soon and the stream stops before the last bytes are read and converted. The comment even says they are counted "once more".

I plan to add only the freshly read count to total_size, and only then add numUnconvertedBytes to bytesRead so the conversion still covers the whole chunk. Since kept bytes no longer reduce the budget, the read can request up to toRead, capped at convbuf.Length - numUnconvertedBytes so it cannot overrun the buffer. toRead is probably already bounded by the remaining limit, but that still needs a look. The test should use a 4098-byte UTF8 input with its limit set to its full length. A two-byte character sits across the 4096-byte chunk boundary. The test checks that 4097 characters come back and that the last two are 0xE9 and 'b'.